In the diagnosis configuration tree, three places check a node's parent when a checked child is found: two during loading and one in the node-checked handler. Each repeats the same steps: set the guard flag, check the parent, clear the flag. These copies can drift apart, for example one could forget to clear the flag. That would silently change whether checking a parent cascades to its other children. I want this behaviour in one place, with no visible change for users, and the guard flag's comment should describe its purpose accurately.

Right now the loading routine runs the same sequence in two spots, once for each child node and once for the node itself. The handler for a level-2 node being turned On does the same thing a third time. The sequence sets _blnCheckingParent to true, sets CheckState On on GetParentByDepth(Level - 1), and then sets the flag back to false. The flag probably tells the check-changed logic not to push the new state down to the parent's other children. So all three copies must set and clear it in exactly the same way, or sibling nodes get checked by mistake.

I'll move those steps into one private helper that takes a RadTreeNode and have all three sites call it. The alternative is to keep the copies and fix only the comment. That still leaves three spots to keep in sync, so one helper is better. I'm not adding try/finally around the assignment. Setting CheckState can raise events, and if a handler threw, the flag would stay true. But that is how the code behaves today, and I want this to stay a pure refactor. I'll reword the field comment so it says the flag is set while the helper checks a parent, rather than describing it only in terms of leaves.

Nothing outside this file should need to change. Each call site keeps its own condition, including the Level == 2 check and the On test. For testing, I'd load a config where a child is checked and confirm the parent ends up checked while its other children stay unchecked. Checking a level-2 node interactively should give the same result.